The upload tests only check that a non-XML server answer is rejected. Nothing checks that a valid answer with all its elements on one line fills in status, image id, image path and view URL. That compact form is likely what a real server sends, and the parser probably misses some of those fields today. I also want a throwaway local server that other test classes can reuse. It should be able to hold back its answer, so a test can check the upload service while an upload is still in progress and again after the upload ends.

Right now the single upload test builds its own HttpListener on an address from UploadTests.ClosedAddress() and disposes it with a using block. It starts a task that reads one request body and writes "not xml", and only then sets UPLOAD_URL. That works inside one test method but cannot be shared. The lifetime is tied to the method's scope, and the answer is written as soon as the body is read. The new service-lifetime test in the other class has to see ImageUploadService still running while the upload waits, and then see it gone after the toast. So the answer has to wait until that test lets it go.

I am pulling this into an internal static helper that takes the answer text and an optional release task. The helper sets UPLOAD_URL before it returns, so the caller's upload always hits it. It waits on release only after the body is read, so the request is already in flight when the service is checked. A using block would close the listener as soon as the helper returned. Instead the worker closes the listener itself after writing the answer. Each caller sends exactly one upload, so one GetContext is enough. The existing test keeps its assertions on the form fields and the file2 part. It just gets its server from the helper.

The new test sends a response with status, imageid, imagepath and viewurl packed onto one line. It asserts all four values at once as a tuple, so a single missing field fails the test with the whole picture visible. The reader loop in the service around the element handling is probably where adjacent elements get skipped, for example when a read past one element's text moves over the next start tag. That loop needs a look alongside this test. The test should pin down that every field is filled, not just the first one.